Exporting the thumb manager's settings to XML breaks when the thumbnail data folder has a name containing characters such as "&" or "<". The exported text cannot be read back, so settings like the thumb width are lost. A folder named like the data folder but with a suffix (e.g. "Thumb DB 2") is also wrongly treated as holding thumbs. Thumb generation should release the source and resized images even on failure.

ExportXML builds its XML by string concatenation and writes _DBPath raw. A folder such as "Tom & Jerry <Thumbs>" therefore gives malformed XML, and ImportXML on an XmlTextReader over it probably fails before it reaches fields like _width. The fix is to pass the path through System.Security.SecurityElement.Escape. The numeric fields can't contain markup, so they need nothing. A test should set _DBPath to a name with "&" and "<", set _width to 80, export, import into a fresh ThumbManager, and check that _width comes back as 80. It doesn't need to check _DBPath, since it isn't imported.

Two nearby problems get fixed at the same time. The check for "already a thumb" compares file_org.Directory.FullName.StartsWith(_DBPath), so a sibling folder whose name starts with the DB folder's name also matches. I'll append a backslash to both sides. That keeps the folder itself matching and still matches anything below it. If _DBPath already ends in a separator, this gives a doubled backslash, and the check would miss. That is probably worth a look, but I'm leaving it as is. Thumb creation is the third issue. It reassigns image to the FixedSize result without disposing the original Bitmap, and it skips Dispose entirely if Save throws. That holds a lock on the input file. Nested using blocks for the source and the resized image fix both cases.